The catalog node browser code is harder to read than it needs to be. The expand-state assignment wraps a plain comparison in a redundant ternary. The XML lookup that rebuilds a node's value path uses throwaway names: `t` for the node being walked up, and the unclear `drdNode` for each child being searched. I want this cleaned up so the path-matching logic reads plainly, without changing how nodes are expanded or found.

Today the tree rebuild sets `treeNode.Expanded` with `(xmlNode.Attributes["Expand"].Value=="true") ? true : false`. The comparison already yields the bool, so I can assign it directly and behaviour is identical. That includes the case where the value is something other than "true", which still gives false. In `FindXmlNode` a local `t` starts at the node and climbs `ParentNode` until the parent is null or the document. On each step it prepends that ancestor's `Value` attribute and a "/" so the result matches `TreeNode.ValuePath`. Calling it `ancestor` says what it holds. The recursion loop's `drdNode` is a child of `node`, and the name is unclear, so `childNode` fits. These are local renames only; the signature, the walk condition, the prepend order and the early `break` on a non-null result all stay as they are.

I'm keeping this narrow on purpose. The search could be made iterative, or could cache paths, but that would change behaviour I'd then need to re-verify. Here it's just names and a redundant expression. A missing `Expand` or `Value` attribute would still throw as before, and I'm not touching that. A settings plugin alongside gets a matching rename of its license-result flag. No callers need updating. A test could pin that `FindXmlNode` still returns the node whose joined path, for example "0/3/3;42", equals the requested path, and that expand state round-trips.